Two local variable names in the colony helpers are misleading. In HasTag, the result of DefinitionOf is named `state`, though it is a definition. In TryPay, the result of Shortfall is named `reason2`, which is easy to mix up with the `reason` parameter. Rename both so the code reads clearly, with no change in behaviour.

HasTag calls DefinitionOf(building) and stores the result in `state`. The neighbouring helper that returns efficiency talks about a building's "state", so a reader can easily mistake which object HasTag is checking. I'll rename the variable to `def`. The null check and the HasTag call stay as they are.

TryPay has a similar problem. The string from Shortfall lands in `reason2`, right beside the `reason` parameter of type TransactionReasons. That makes it look like some second transaction reason, when it is really the explanation for why the colony cannot pay. `shortfall` matches both the function it comes from and what it means. The early return and the InfiniteResources branch after it don't change.

Both names are local to their methods, so nothing outside needs editing. This is only a rename, so no new test is needed. The existing tests for HasTag and TryPay should still pass, including the cheat path where Shortfall returns null and no funds are charged.